Three problems with the employee and agency data. Looking up an agency fails outright when the user's email address is empty in the database. Saving an employee discards the joining and birth dates the caller sent and stores the current time for both. The employee listing for an agency returns each employee's stored password to whoever asks for the list. The wanted behaviour: a missing email comes back as an empty string. The submitted dates are the ones saved. The listing returns a blank password. Clients that edit a listed employee and send that blank back must not lose the employee's login.

Both readers that build an agency/user object from objDataReader handle nullable columns with a guard: AlternateContacts, OtherDetails and Reference fall back to "", and DOJ and DOB fall back to DateTime.MinValue. email_ID is the exception. It is read with a hard (string) cast, so a row whose email_ID is NULL throws an invalid-cast error, and the whole lookup fails. The fix is to give email_ID the same DBNull check and Convert.ToString pattern as its neighbours, in both readers. These are probably the by-mobile and by-sender-id lookups. Status is also read with a bare cast, but I leave it alone because it is presumably always populated.

The save command that binds parameters from InsertRecord passes DateTime.Now for @DOJ and @DOB. That ignores what the client submitted, so every saved employee gets today as both joining date and birth date. The fix is to bind InsertRecord.DOJ and InsertRecord.DOB. One edge case: a client that leaves the dates unset sends DateTime.MinValue. SQL Server's datetime type cannot hold that value, so the save might fail where it used to succeed. I should check what the column types are and what clients actually send. For now I'll trust the submitted values rather than keep silently substituting the current time.

getEmployeeMaster selects the password column and copies it into each EmployeeMaster entry, so the listing hands out stored passwords. I could blank the field after reading it, but it is cleaner to stop selecting the column at all and set password to "" when building each entry. The property stays on the object, so the response shape and existing clients keep working. The field is simply empty.

That creates a knock-on risk. A client that lists employees, edits one and sends the record back to EmployeeMaster_modify will now send an empty password. If the modify path writes @password unconditionally, every edit wipes the employee's login. I need to look at the modify code and make sure a blank password keeps the stored value. This may mean changing that SQL or the stored procedure behind it. I won't assume it already does this.

Tests should pin down each behaviour. For email: null out email_ID on a fresh agent's UserMaster row, call GetAgencyByMobile, and expect email_ID to come back as "" with Agency_Code and Emp_ID still correct. For the listing: assert that the password field of a listed employee is empty. Then feed that empty value into an EmployeeMaster_modify round trip, and check that IsValidUser with the original password still returns the employee's Emp_ID. For the dates: after the round trip, the listed DOJ and DOB should equal the specific dates the test submitted rather than anything near the current time.

Other pieces in this area are being tidied in the same pass. Error logging that wrote to fixed text files under a development path moves to the logger, and the AM/PM hour conversion is being corrected. The OTP tests are also changing so the OTP is read from the OTPs table rather than from the VilidateMobile result. None of these touch this file's logic, but the account tests that cover my changes sit beside them, so the whole account suite needs to pass together.